When I leave the stop-motion grab and come back with a project still open, the frame strip is empty and the frame actions stay in the wrong state, even though the project has frames. Returning should show that project's frames again, with the actions enabled whenever frames exist.

Today Activate only handles the case with no project open, where InitialEnviroment starts a new, empty one. With a Document open it does nothing. Leaving the screen queues ClearData, which empties the strip, so nothing ever refills it. I can't just call RebuildFramesFromSequence inline from Activate, because the pending clear would run afterwards and wipe the rebuilt frames. Instead I queue the rebuild on _dispatcher at DispatcherPriority.Send so it runs after that clear. Dispatcher order depends on priority as well as queue order, though, so I still need to check what priority ClearData is queued at.

The rebuild path fires the update events but never sets the action state, so it also needs to call ChangeModelActionState based on whether Frames is non-empty. A test should cover reactivation with an open project. After the queued work runs, the strip should hold the sequence's frames and the actions should be enabled. A project with no frames should leave the actions disabled.